Monthly and weekly schedules sometimes return the wrong next occurrence, depending on the time of day at which they are asked. If I call GetNextOccurrence before the scheduled time, for example at 08:00 for a 09:05 weekly task or 05:00 for a 06:00 monthly task, the result can miss the expected day. The answer should be the same no matter what time it is now, as long as the date is the same.

Both the monthly walk and GetNextOccurrenceWithSpecificDay step forward with currentDate.AddDays(1). That keeps whatever time of day currentDate started with, and the comments say so outright. Each later candidate day is then run through the time test using the caller's clock time rather than the scheduled time. So a call made at 08:00 for a 09:05 schedule judges every future day at 08:00. Depending on how that test compares against GetTimeSpanOccurrence, a candidate that is the right day can be rejected or accepted for the wrong reason. That is why results differ between an early-morning call and a late-morning call on the same date.

The fix is to normalise each stepped day: take currentDate.Date, add one day, then add Me.GetTimeSpanOccurrence(). This makes every later day be tested exactly at the scheduled time. I could instead change the time comparison itself, but that would also affect the first-day check, where the caller's real time matters. Normalising only the later days keeps that behaviour. Both comments that describe AddDays keeping the time must be rewritten. In the monthly loop, validDay is still reset on each step, so February clamping is unaffected. Tests should ask both schedules the same question from before and after the scheduled time: weekly Friday at 08:00 and 10:00 on 2026-12-15, and monthly day 15 at 05:00 and 07:00 on 2026-01-10. Each pair must give the same occurrence.